Several UI test classes each carry their own private copy of a reflection helper that fires a control's protected On-method (OnClick, OnDoubleClick, OnKeyPress, OnCellClick), and some tests inline the reflection call directly. The copies differ in name, signature and lookup style: one prepends "On" itself, one takes an explicit EventArgs, one always passes EventArgs.Empty. I want one shared way to simulate a user's click, double-click or key press that every test class uses the same way. New tests then stop copying reflection code, and the payroll tests stop being the odd one out.

In the payroll tests, the private Raise takes an event name like "DoubleClick", prefixes "On", finds the method by name alone with NonPublic or Instance binding, and invokes it with EventArgs.Empty. Other test classes have near-duplicates. One lookup goes through GetType(Control), one passes the argument types, and Facturacion calls its copy Lanzar. The cause is plain copy-paste drift, and a name-only lookup can also hit an ambiguous match when a type overloads the On-method.

I'm adding one public Raise to the TestSupport module. It takes the full method name and an optional EventArgs that defaults to EventArgs.Empty. It resolves the method by name and by the runtime type of the argument, so OnCellClick with a DataGridViewCellEventArgs and OnKeyPress with a KeyPressEventArgs both bind to the right overload. I'm requiring the full "OnX" name, not the payroll style of adding the prefix, because most call sites already pass "OnClick" or "OnKeyPress". Keeping the real method name also keeps the calls searchable.

In this file I delete the private Raise and drop the System.Reflection import. The three call sites change from "DoubleClick" and "Click" to "OnDoubleClick" and "OnClick". The other classes lose their copies, and the inline calls in the proforma and maintenance tests switch over. One edge case: GetMethod on the control's runtime type with exact parameter types should still find the protected base overloads, but that needs checking under Mono. The tests need no new assertions. The existing double-click flows must still open FrmDNomina, and they must still delete the "otros ingresos" row after the "Yes" answer.